Every place in the route-management code that launches netsh, route or cmd first creates an empty Process object and then immediately discards it, replacing it with the one returned by Process.Start. The route-delete path also nulls its variable right after starting the process. None of this changes behaviour, but it allocates throwaway objects, makes readers wonder whether the empty Process is used somewhere, and clutters code that is copied across several near-identical blocks. The launching code should read plainly, with each started process held only where it is actually needed and all behaviour unchanged.

Right now each route-adding block, for both the netsh "int ipv4 add route" calls and the "route add -p" calls with MASK 255.240.0.0, builds a ProcessStartInfo in proc, then declares exec as a new System.Diagnostics.Process() and on the very next statement reassigns exec to System.Diagnostics.Process.Start(proc). The constructed Process never has StartInfo set, is never started, and becomes garbage at once. The route-print reader does the same before reading StandardOutput. The delete path, running "cmd /c route delete ... MASK 255.248.0.0", goes further: it constructs a Process, overwrites it with the result of Start, and then sets exec to null without using it for anything.

The cause is a pattern repeated across the copied blocks. The fix is to declare exec directly from Process.Start(proc) in the five places that go on to use it for WaitForExit, ExitCode or StandardOutput.ReadToEnd. In the delete path nothing reads the variable, so I call Process.Start(proc) as a bare statement and drop both the variable and the null assignment. The existing comment there, which notes that the process is not waited on and its exit code is never read so the method returns true either way, stays where it is and stays accurate, since that behaviour does not change here.

I could also wrap each started process in a using block, or fold the repeated start-wait-check sequence into one helper, since the blocks are nearly identical. Both would touch disposal timing and control flow, and the helper would move error handling out of the places that report each failure. I keep this to removing the dead allocations so the behaviour of every path stays exactly as it is, and leave consolidation for later. The CA1416 pragma restore next to the delete call stays in place.

As for edge cases, Process.Start can return null in some circumstances, and none of these call sites checks for that before dereferencing exec; that is true before and after this cleanup, so nothing new is exposed, though it is worth a separate look. A test should pin down that each path still passes the same Arguments, CreateNoWindow and UseShellExecute settings, that the add paths still wait and branch on a non-zero ExitCode, and that the route-print path still reads the full redirected standard output. In practice that probably means checking the commands built for a given nicName and Gateway rather than running real route changes.